Several administration UI tests are flaky. They click a button that should open a dialog or an inline form (Add User, Add Role, Add location, the unit Add button, Add Permission, a row's Delete, Add New Payment Type), then go straight on to fill it in or confirm it. Sometimes the page renders again while its data is still loading, and the dialog or form that just opened disappears. The test then times out waiting for an element that will never come back. These tests should pass every time, whatever the render timing, without hiding real failures.

Today the opening step in each of these tests is either `Press`, which wraps a single button click in `app.WaitForAssertion`, or an inline `WaitForAssertion` that finds a row's button and clicks it. In both cases the retry only covers finding and clicking the button. Once one click succeeds the assertion passes, and from then on the test only waits for the dialog's contents: the `.e-dialog form` inputs, `form.form input`, `.e-dialog select`, and so on. If the page is drawn again after that click, probably because its initial data load finishes and resets component state, the dialog flag goes back to closed. Nothing ever clicks again, so the following wait can only time out.

The fix is to make opening a dialog its own retried step, and to define success as "the thing it opens is present", not "the button was clicked". I want a helper that takes a selector for what should appear plus the action that opens it. Inside `WaitForAssertion`, it performs the action only when the selector matches nothing, then asserts the selector is non-empty. Each retry re-checks the result, so a dialog dropped by a re-render gets reopened. Once the dialog is there, a retry caused by some other render will not click again.

That check before acting is important. Some of these buttons toggle, or open something new each time, so clicking blindly on every retry could close a dialog that is already open, or stack a second one. Acting only when nothing matches prevents that. It also means a retry that happens after the dialog has shown up does nothing extra.

Another option would be to wait first for the page to finish loading, using some marker of loaded data, and then press. That needs a marker for each page and still assumes nothing draws again later. Checking the visible result is generic and fits the existing `WaitForAssertion` style. To keep `Press` for its other uses (Save, Yes, Add inside a form), I'm splitting the bare click into a plain `Click` helper with the same `within` scoping. `Press` becomes a `WaitForAssertion` around `Click`, and the new helper's actions can call `Click` directly without nesting retries. The unit test's inline `#UnitItem` button lookup becomes `Click(app, "Add", "#UnitItem")`, which matches the same trimmed text.

Each call site needs a selector that only exists once the dialog is open and that the next step actually uses. For users that is `.e-dialog form`. For roles, `form.form input`. For locations and permissions, `.e-dialog select`. For units, `.e-dialog #UnitRatio`. For payment types, `.e-dialog #Name`. For the Cashiers delete confirmation, plain `.e-dialog`. One weak spot is the role loop. `form.form input` may still be present on the second pass if the form stays open after the first "Add". In that case the action is skipped, which is acceptable because the form is already there to type "Auditors" into, but it is worth checking that pages with no dialog open never leave a stray `.e-dialog` in the markup.

No new tests are needed, since these are the tests. What they should pin down is unchanged: each scenario reaches its dialog, and the later assertions keep running on the real outcome, such as the sent requests and the validation messages. The helper's own final assertion still fails at `Wait` if the dialog never appears, so a real regression still shows up as a failure instead of being masked.